On the member/officer search form, the code that hides or relabels the result grid's barcode and officer-id columns refers to them by names whose letter case differs from how the columns are named on the form ("uBarcode", "uOfficerid"). The column references should match the declared names exactly. The barcode and officer-id columns should then be shown, hidden and retitled as intended in both member and officer mode. A search for either name should also find every place that touches the column.

The form looks up result-grid columns by string key in several places. In `Refresh`, it hides the barcode column for member searches and retitles it as the user name for officer searches. The search routine hides the barcode column after a member search. The setup code shows the barcode column and gives it the member-number header for members, and hides the officer-id column for officers. All of these use the all-lowercase keys "ubarcode" and "uofficerid". The columns are probably declared as "uBarcode" and "uOfficerid". I still need to check that against the form's designer code before relying on it.

I want every key to match the declared column name exactly. Whether the grid's name lookup folds case is something I would rather not depend on. A mismatch also makes text searches for "uBarcode" miss these sites, so someone renaming the column could easily leave them stale. I am not adding constants or switching to typed column fields here. The rest of the method already uses plain string keys like "Colpttype" and "ColAgency", so I keep that style and only fix the spelling. Those other keys stay as they are.

I also need to check the rest of the project for the same lowercase keys, since other files may refer to these columns too. Each string should match the designer name character for character, including "uOfficerid" with a lowercase "id". A test should open the form in member mode and check two things: the barcode column is visible after setup with the member-number header, and it is hidden after a search. It should then open the form in officer mode and check that the officer-id column is hidden and the barcode column carries the user-name header after `Refresh`.